The ring HUD setup uses a local constant called `rr` for the ring's size. The name says nothing, so anyone reading or tweaking the ring has to work out what it controls. It should have a descriptive name. The ring must look and behave exactly as it does now.

In the canvas setup, a local `const float rr = 42f` is passed as the size argument to two `Img` calls. One builds the faint background ring ("Back", white at 0.10 alpha), and the other builds the foreground "Ring", which is then made a radial 360 fill starting at the top. Both use the same `Thin` sprite and the same size so the filled ring lines up over the drained one. The name `rr` doesn't say it is a size, or that the two images share it on purpose.

I'm renaming it `ringSize` and updating both uses. The value 42 and the rest of the image setup stay the same, so this is purely a readability change. I'm keeping it a single local constant, not giving each call its own literal or moving it to a field, because the shared value is what keeps the back and front rings the same size. No test needs new coverage. A quick visual check that both rings still render the same size and overlap is enough.